Each scene class that rebuilds a scene on load carries its own copy of the same sceneLoaded subscribe-and-check-build-index code. The dungeon and final boss scenes both duplicate it. I want one shared way to say "build this when build index N loads", so new scenes don't repeat the boilerplate.

Today DungeonScene and FinalBossScene each have a Register that unsubscribes and resubscribes its own OnSceneLoaded to SceneManager.sceneLoaded. Each handler then compares scene.buildIndex against its BuildIndex constant before calling Load. The pattern is identical apart from the index and the method. SceneWiring already holds shared scene-building state, so I'll put one handler there, backed by a dictionary from build index to an Action. Each scene's Register then becomes a one-line call passing BuildIndex and Load.

The remove-then-add on sceneLoaded keeps a single subscription however often OnLoad runs. Assigning into the dictionary, rather than calling Add, means registering the same index twice replaces the builder instead of throwing. Indices with no builder are ignored. A test should check that loading index 1 or 3 runs only the matching builder, and that calling Register twice still builds once per load.